Loading the list of registered apps slowly leaks native resources. Every icon extraction leaves an icon, a bitmap and a GDI bitmap handle behind, and every device check leaves its WMI searcher and result set open, so a long-running session keeps gaining handles. A COM error while loading an app's details escapes the existing error handling instead of being reported like the other load failures. The signer check only compares the first 17 characters of the certificate name, and it throws on shorter names. Resources should be released when done, COM errors reported, and the full signer name required to match.

Today the icon path calls System.Drawing.Icon.ExtractAssociatedIcon on this.Target and hands the result to ConvertIconToBitmapSource, but nothing ever disposes that Icon. Inside the converter, appIcon.ToBitmap() creates a Bitmap that is also never disposed. icon.GetHbitmap() returns a GDI handle, and the comment right there already notes that the caller owns it and that CreateBitmapSourceFromHBitmap only copies the pixels. Yet the handle is never freed. Each app whose icon loads therefore leaks one icon, one bitmap and one HBITMAP. GDI handles are a limited per-process resource, so this matters more than the managed garbage.

The fix is to wrap the Icon and the Bitmap in using blocks and release the HBITMAP in a finally once the BitmapSource is built. There is no managed way to free an HBITMAP, so I need a gdi32 DeleteObject import in NativeMethods, and I'll update that class's summary to list gdi32.dll. I could dispose the Bitmap only and rely on finalizers for the rest, but the HBITMAP has no finalizer at all, so only an explicit delete works. Putting the delete in a finally means the handle is still released when CreateBitmapSourceFromHBitmap throws, for example the ArgumentException the converter already catches. The copy has finished by then, so deleting afterwards is fine.

The device check builds a ManagementObjectSearcher and iterates searcher.Get() directly. Neither the searcher nor the ManagementObjectCollection is disposed. I'll hold both in using blocks and iterate the collection variable. The early return true when a working VEN_8086 device is found still sits inside them, so the return path disposes too. The per-device try/catch that logs and moves on to the next device stays exactly as it is. I'm leaving the individual ManagementObject instances alone for now. The registry lookups in the apps list code have the same undisposed-handle pattern with OpenSubKey, so I'm wrapping those keys in using blocks there as well.

The load routine catches several exception types and turns each into msg, but not COMException. Something in that try block, probably one of the shell or native calls made before the icon work, can raise one, and today it escapes. I'll add a COMException catch that sets msg the same way as the ArgumentException branch, so the failure is reported like the others.

For the signer, the current code takes subject.Substring(0, 17) and compares it to "Intel Corporation". Any subject that merely begins with those characters passes. A subject shorter than 17 characters throws ArgumentOutOfRangeException, and the existing comment says that is an ArgumentException caught by IsValid, which rejects the app and logs it. I'll compare the whole subject string for equality instead. A name with extra text after the company name is then rejected, and a short name just fails the comparison without throwing. That removes the exception route, so I still need to check whether IsValid logs the plain false result the same way. If it doesn't, short names lose their log entry.

Tests should cover three things about the signer: an exact "Intel Corporation" subject is accepted, a longer subject starting with that text is rejected, and a short subject is rejected without an exception. For resources, loading many app icons in a loop should leave the process GDI handle count flat. Repeated device checks should not grow the handle count. A COMException raised during loading should end up in msg rather than propagate.